`ToStringPad` prints float-origin values with float noise once they reach it as a double: 0.1f shows up as 0.100000001490116 instead of 0.1. Only callers that still hold a `float` get clean text; values widened to double along the way do not. Any value that is exactly a float should be formatted from that float's shortest text, however it arrives, so written numbers stay clean and consistent.

Today the fix for float noise lives only in the `float` overload of `ToStringPad`. It round-trips the value through `ToString("R")` and `double.Parse`, then hands off to the double version. That helps only when the compiler picks that overload. A float stored in a double field, copied into a double array, or passed through a double parameter goes straight to the double version and gets the full binary expansion. I would rather have one entry point that always does the right thing. So I move the check into the double overload: if `(float)value == value`, I replace the value with the parse of the float's "R" text. Then I drop the float overload. Float arguments widen to double and take the same path, so no caller needs to change.

The NaN return already comes first, so NaN never reaches the round trip. Doubles outside float range cast to infinity and fail the equality test, so they are left alone. An actual infinity passes the test and gets round-tripped through its "R" text. The old overload skipped infinities, so I still need to check that `double.Parse` accepts the invariant infinity text. Negative zero should survive. One trade-off is accepted: a genuine double that happens to equal a float exactly is now printed as that float's short form. A test should pin (double)0.1f at a high `maxDecimals`, the documented 12.34567 example, NaN, infinity, and negative values with `noLeadingZero`.